In the method of MainSceneUiScript that opens the blacksmith, the panel returned by ShowModalUI for TieJiangPuPanel sits in a local called `obj1`. That name says nothing about what the object is. The local should say it holds the blacksmith panel, so the hero-callback wiring reads clearly.

Today the method sets the UI system state to Blacksmith and shows TieJiangPuPanel as a modal with the SwitchIn effect. It keeps the returned GameObject in `obj1`, then gets that object's HeroBagLogic and sets its mheroSlotCallback to EnterRonglu. A comment above that line says picking a hero in the smith bag carries on into the furnace. The generic name hides the link between the panel and the callback. A reader has to look back at the ShowModalUI arguments to learn what `obj1` is.

I'm renaming the local to `blacksmithPanel`. It matches the Blacksmith state set just above and is easier to read than the prefab's TieJiangPu name. The variable is used only inside this method, so nothing else needs to change. Behaviour stays the same: same call, same component lookup, same callback, and the early return above is untouched. A test isn't really needed. At most, one could check that opening the blacksmith still routes a hero pick to EnterRonglu.